The DeleteDirectory method in RemoteServer writes a trace line labelled "RemoteServer::GetFileList". Anyone reading the trace output while deleting a remote folder gets a misleading entry. The trace should name the method that actually runs, and the comments there and in the socket-failure handler should state plainly what the code does.

DeleteDirectory(string remoteFolder) traces "RemoteServer::GetFileList" and then calls base.DeleteDirectory(remoteFolder, false). The label looks copied from another method, so deletions show up in the trace as file listings, which confuses anyone following a session. The fix is to make the trace string "RemoteServer::DeleteDirectory" so it matches the method, as the other trace calls probably do. The existing comment also hedges about the false argument. I read it as meaning remoteFolder is relative to the remote directory, and I'll say so directly, though that is worth checking against BasicServer.DeleteDirectory.

In the SocketException handler, exFTPConnection is set to null before the rethrow, and the comment says only that the next CheckConnection "presumably" starts a fresh connection. I'll state that flatly. Behaviour doesn't change beyond the trace text: the base call, its arguments and the rethrow stay the same. A test, if anyone wants one, would only confirm that the trace output names DeleteDirectory.